In the cash-register backup class, the call that converts an article's VAT rate into the local rate uses a bare `Utils`. That name is ambiguous now that several project libraries each expose a `Utils` module, and it can resolve to the wrong one or fail to compile. The backup should always use the cash-register library's VAT conversion.

While building the article list, `cCaisseBackup` sets `artWanted.tva` by calling `Utils.GetTVALocale` on the `tva` column from `articlesCDV`. Across the project the same kind of bare `Utils` call is being made explicit: `slCommun.Utils`, `slStock.Utils`, `slFidele.Utils`, `slBase.Utils`. That suggests several imported namespaces each define a `Utils`, so the unqualified name no longer resolves to one module. I qualify this call as `slCaisse.Utils.GetTVALocale`. I'm inferring that `GetTVALocale` lives there because this is the cash-register backup, and I still need to confirm it. I qualify the call rather than add an Imports alias, because that matches how the other files are handled and keeps the intent visible at the call site.

Behaviour should not change: the same `CDbl` value goes in and the result is still assigned to `tva`. Any other bare `Utils` references in this class probably need the same treatment, so I'll check the rest of the file. A test should check that a backed-up article's `tva` equals the locally converted rate for a known input.